The cursor centring and vertical clamping in the UI code are cluttered with explicit float casts on values that are probably already floating point, which makes the arithmetic hard to read. Tidy these expressions so they are easier to follow, without changing where the cursor starts or how far it can move.

Right now the cursor starts at half of UIWidth horizontally and half of UIWidth divided by Game.gdf_Window.AspectRatio vertically. Each update clamps Position.X to between 0 and UIWidth, and Position.Y to between 0 and UIWidth times one over the aspect ratio. Both the start position and the Y clamp cast UIWidth and the literal 1 to float. If UIWidth and AspectRatio are already float, as the "UIWidth 32 at 16:9" comment and the unguarded X clamp suggest, those casts do nothing. Dropping them leaves the same arithmetic with less noise, and the expressions then match the style of the X clamp.

The risk is integer division. If UIWidth were an int, UIWidth / 2 would truncate, and if AspectRatio were an integer type, 1 / AspectRatio would become zero. So I have to check the declared types of UIWidth and AspectRatio before removing anything. A test should pin the initial cursor position to the exact centre, including an odd or fractional UIWidth, and check that the Y clamp still limits the cursor to UIWidth divided by the aspect ratio.